The values grid editor for the setpoint table has several faults. Assigning a new table can clobber it with stale grid contents when an edit is open: ending the edit copies the old rows into the freshly assigned table. Typing non-numeric text into a cell still runs the ordering checks as if zero had been typed. Pressing Enter to re-enable validation can fail, because it assumes the sender is a specific grid type. The goal is for table replacement, invalid input and Enter handling to behave predictably.

Today the table setter stores the incoming table in _tableValues right away and schedules PutValuesInGrid on the grid's thread. PutValuesInGrid calls dgvValues.EndEdit before clearing the bound DataTable. If a cell is being edited, EndEdit raises CellEndEdit, and DgvValuesCellEndEdit probably copies the grid rows into _tableValues, which is already the new table. The old grid rows then overwrite the table the caller just supplied. I will do the assignment inside the same queued action, right before PutValuesInGrid. I will also detach DgvValuesCellEndEdit around the EndEdit call and reattach it afterwards, so ending the edit no longer writes back. Because the assignment is now deferred, the getter can return the previous table until the action runs, and the setter comment has to say so.

In cell validation, a failed int.TryParse resets the editor text to the stored value but then falls through. The upper and lower setpoint comparisons run with cellValueOnCell at 0 and can push odd values into the editor. Returning right after the reset skips those checks, which is what the reset intends.

The key handler casts sender to DataGrid. The sender is most likely the DataGridView or its editing control, so that cast can throw. Casting to Control is enough to set CausesValidation.

Tests should cover these cases. Assigning a different table while a cell is in edit mode leaves the new table intact once the queued action runs. Entering non-integer text restores the old value without any ordering adjustment. Pressing Enter in the grid does not throw.